JumpEnemy and its subclasses (Kamikaze, Infantry), plus BirdEnemy, decide which phase-dependent rules apply, such as collision, slowdown, freeze, poison, eating, shelf checks and wick state, by comparing `_phase` against bare integers like 3, 10, 13 and 15. Nobody can tell which phases those numbers stand for without counting the enum by hand, and the comments repeat the numbers instead of explaining them. These checks should refer to named phases, so the code reads correctly and is easier to review. Gameplay behaviour must stay exactly the same.

Today every phase-window check in JumpEnemy casts `_phase` to int and compares it with literals. `CanCollide` and `Poison` use `< 15`. `Slowdown` and `Freeze` use `< 10`. `CanEat` uses `< 13`. `IsDescent` uses `<= 2`. `StartDeath` checks `== 0`. `IsOnShelf` and `PumpkinCollide` both test `3..5` or `8..9`, the latter written as `> 7 && <= 9`. Kamikaze's `WickEnabled` tests `3..7`, and Infantry's damage path tests `0..2` for descent. BirdEnemy compares `_phase == 0` directly in `PhaseUpdate` and `GetCoef`. The logic is fine. The problem is that the meaning lives only in the enum's declaration order, so each reader has to count it out.

My plan is to replace each literal with the enum member that sits at that position and compare the enums directly. C# allows relational operators between values of the same enum type, so no casts are needed. The positions I match against JUMP_ENEMY_PHASE are as follows. LAND_START is 0 and LAND_END is 2, which cover descent. MOVE_IN_CELL is 3, JUMP_START is 5, JUMP_END is 7 and SPECIAL_END is 9. CHANGE_START is 10, ATTACK_START is 13 and ESCAPE_START is 15. For BirdEnemy, value 0 is BIRD_ENEMY_PHASE.MOVE. I have to check each of these against the actual enum declarations before trusting the mapping, because a wrong name would quietly shift a boundary. The `> 7` bound becomes `> JUMP_END`, not `>= SPECIAL_START` or similar, so the exact strictness of every comparison is carried over unchanged.

I considered two alternatives. The first is a set of helper predicates such as an "on shelf" phase test. `IsOnShelf` and `PumpkinCollide` do share the same range expression, so a helper is tempting. The second is to reorder the enum so ranges become contiguous. Both go beyond a readability fix, and reordering would risk behaviour changes, so I keep each expression's shape and only swap in names. The range checks still depend on enum order, which is why I keep the note in `CanCollide` and reword it to speak of the threshold. I also rewrite the comments that quoted numbers: "Phase 0" becomes LAND_START in `StartDeath`, the Kamikaze summary names MOVE_IN_CELL..JUMP_END, and the bird comment says MOVE.

There are a few edge cases. Infantry's `>= 0` lower bound becomes `>= LAND_START`. That is trivially true if LAND_START is the first member, but I keep it for symmetry with the upper bound. In `Freeze`, the inner equality checks on MOVE_IN_CELL and MOVE_TO_CELL already used names and stay as they are. `PumpkinCollide` still ORs in ATTACK_START and ATTACK_LOOP by equality. Anything else in the project that casts these phases to int probably deserves the same treatment, and I should search for other `(int)_phase` uses before calling this done.

A test should pin down that behaviour is identical. For every JUMP_ENEMY_PHASE value, each predicate should return the same result as the old integer formula. The predicates are `CanCollide`'s phase part, `IsDescent`, `Slowdown` gating, `Poison`, `Freeze` gating, `CanEat`, `IsOnShelf`, `PumpkinCollide` gating and Kamikaze's `WickEnabled`. For BirdEnemy, the test should confirm that retire and the slowdown coefficient trigger only in MOVE. A simple per-phase table covering the boundary values 2/3, 5/6, 7/8, 9/10, 12/13 and 14/15 would catch any off-by-one in the name mapping.